The conditional window function rewrite in the T12-to-Snow translator no longer builds, because the SQL node factory methods it calls have had their parameters renamed. `Sql.AsClause` no longer accepts `isExplicitAs`. `Sql.FromClause` no longer accepts `isExplicitFrom` or `items`. The window specification `Copy` no longer takes `frame`. This rewrite should compile again against the current factory signatures. The SQL it produces must stay the same: explicit `AS` aliases, explicit `FROM` clauses over the derived tables, and the new frame clause on the window.

This code builds the nested query for a conditional window function. It aliases the inner conditional function as `PreviousValueConst`. It wraps the dynamic part under `DynamicPartConst` and the outer window result under `NewDynamicPartConst`, each with an explicit `AS`. It copies `rightPart` with a new frame clause that ends at `Sql.WindowCurrentRow()`. It then builds two `FROM` clauses, one over `sqlQueryDerivedTable` and one over `selectBodyDerivedTable`. All of these calls pass named arguments, and those names no longer match the factory methods. That is the only reason the code breaks. The logic itself is fine.

The fix is to rename the arguments. `AsClause` takes `aas` in place of `isExplicitAs`. `FromClause` takes `from` and `tables` in place of `isExplicitFrom` and `items`. The window `Copy` takes `frameClause` in place of `frame`. I could drop the names and pass the arguments by position. I'm keeping named arguments because the boolean flags say little when passed by position, and names make any future signature change fail loudly at compile time. The values stay exactly as they are: `true` for the explicit keywords, and the same sequences built with `Sequence.Create<SqlFromElement, SqlComma>`.

Other rewriters probably call these factories with the old names too. I'll search the project for `isExplicitAs`, `isExplicitFrom`, `items:` on `FromClause`, and `frame:` on `Copy`, and update them together. The existing translation tests for conditional window functions should still pass and show unchanged output. That means `AS` before each alias, the `FROM` keyword in both derived-table selects, and the copied window carrying the new frame. If a test is missing, I'll add one that pins that exact output text.